Tidy up the sheet helper code in LanraRo.EasyExcel.Sheets, which has small bits of needless noise. One is a temporary variable that is only returned right away. Another is a redundant integer cast in the column-letter calculation. This is part of a wider cleanup pass. The behaviour of both helpers must stay exactly the same.

In getTable I build a DataTable with the DisplayText, Url and CellInfo string columns, put it in tblResult, and return it on the next line. Nothing else touches the local, so returning the initializer expression directly says the same thing with less. In the column-letter loop, iCol and iRemain are probably both ints. If so, (iCol - iRemain) / 26 is already integer division and the (int) cast does nothing. I still need to confirm their declared types before dropping the cast, because if either were floating point the cast would matter.

I'm keeping the existing comment that explains why the remainder is subtracted before dividing, since it documents the exact-multiple-of-26 case. A quick test should check that the column schema and the letter output are unchanged. Boundary values like 26 and 27, where an extra letter could sneak in, are the ones worth checking.